The circle marking the insert point is drawn through a document-level helper that does not take the view, so it may not end up in the view we are working in. The circle should be created as a detail curve in that specific view, so it appears where the user expects.

In both sub-transactions the code builds a full circle with doc.CreatHYArc, spanning 0 to 2π in the XY plane at the insert point's Z. It then passes the arc to doc.CreatHYDetailCurve. That helper only receives the arc, so it probably places the curve in whatever view it picks itself, perhaps the active view, and not the view this routine is working with. Detail curves are view-specific, so the wrong view means the marker is missing or shows up somewhere else.

I'll call doc.Create.NewDetailCurve(view, arc) so the target view is explicit, and do it in both branches so they behave the same. I'm leaving arc creation as it is. I still need to confirm that a view variable is in scope at both call sites and that it is a view which accepts detail curves. A test should check that detCurveIns ends up owned by that view.